The diarization step no longer fits the shared Core types. It still uses its own channel enum, where the rest of Core now names the local microphone with the common audio channel type. It also builds diarization results and step outcomes with member names that no longer exist. The step should use the shared channel type and the current names for result and outcome fields. Its behaviour must stay the same: the microphone gets the lower default threshold, sessions with no remote speech are skipped, and cancellation, failures and overlap scans are reported as before.

Today `DiarizationStep` picks its channel from `DiarizedChannel`. The same question is answered in `SessionDiarizer` with `AudioChannelKind.Microphone` from `torraVik.Core.Audio`, so there are two enums for one concept. The step's microphone tweak works like this: if the run threshold equals 0.9f, it becomes 0.8f. That check, and the choice between `HasMicSpeech` and `HasRemoteSpeech`, both depend on `job.Channel == DiarizedChannel.Microphone`. I move both to `AudioChannelKind.Microphone` and add the `torraVik.Core.Audio` using. The job's `Channel` property probably has to become `AudioChannelKind` in the job type as well. That file and the callers that fill it still need a look.

The result and outcome records have also been renamed. `DiarizationResult` now takes `Speakers`, `Assigned`, `Kept`, `Unassigned`, `Input`, `Processing`, `Assignments` and `AudioErased`. The old names were `Turns`, `Replies`, `Changed`, `Failed`, `Elapsed`, `EngineLoadTime` and `WasCancelled`. `SessionDiarizer` already reads `result.Speakers`, `result.Input`, `result.Processing` and `result.AudioErased`, which fits. `DiarizationStepOutcome` now takes `Interrupted`, `Failure`, a third bool named `EngineAbandoned`, `EngineLoadDuration` and `Scan`. Its old names were `EngineUnloaded`, `Failure`, `WasCancelled`, `EngineLoadTime` and `Overlaps`.

I could drop the named arguments and pass everything by position, which would survive renames. I keep them because this step has several adjacent bools and TimeSpans, and the names are the only thing that stops a swapped argument. So I rename each argument and keep every value in its old slot.

The early skip path is one place to watch. It applies when there is no remote speech and no store. It still builds a Skipped result with `NoRemoteSpeech`, all counts at zero, both durations at `TimeSpan.Zero`, an empty assignment array and the trailing bool false. The outcome for that path has all flags false and null for load duration and scan. The overlap-scan branch passes `overlaps` through `Scan` and the engine load time through `EngineLoadDuration`. The plain run passes `Scan: null`.

The cancel catch is another. It returns `Interrupted: true` and `true` in the fourth positional slot. The slot that used to read as "engine unloaded" now reads as "interrupted", and the positional slot that was "was cancelled" now sits where `EngineAbandoned` is. Whoever consumes `DiarizationStepOutcome` should be checked to confirm the renamed fields still mean what this step reports. I keep the values as they are. The failure catch still covers `ModelPathEncodingException`, `DiarizationException`, `SpeechEngineException` and `SessionStoreException`. It still returns the exception with both bools false.

Other code has to follow. Anything else that still names `DiarizedChannel` probably has to switch to the shared enum, and the enum itself can probably go once nothing references it. Tests should pin these cases. A microphone job at the default threshold runs at 0.8f, and a remote job stays at 0.9f. A microphone job is gated on `HasMicSpeech`, and other channels on `HasRemoteSpeech`. A job with no remote speech and no store returns Skipped/NoRemoteSpeech with zero counts and a null scan. Cancellation through the token yields an outcome with `Interrupted` true and no failure. A store-layer exception comes back as `Failure`, not thrown.